When an item's TaxID has no matching ItemTax row, the worksheet sync still writes a Tax entry to GlobalCatalog using an empty GUID. That creates or refreshes a bogus catalog row for the store. Items with no resolvable tax should leave the Tax catalog untouched.

The query builder first updates the item row for the given ItemID and StoreID. It then always adds an IF EXISTS block against GlobalCatalog keyed on model.TaxSyncGuid, StoreId and TableName 'Tax'. If a row matches, it refreshes UpdatedOn; otherwise it inserts an active entry. When the TaxID has no ItemTax row, TaxSyncGuid is probably left at Guid.Empty. The block then inserts, or on later runs keeps refreshing, a Tax entry whose SyncGuid is all zeros. That entry matches no real tax.

I want the simplest fix: guard that block on TaxSyncGuid not being System.Guid.Empty. The guard sits where the query text is built, because that is where the decision lives. I could instead resolve the tax another way or throw, but a missing ItemTax row is a legitimate case with nothing to mark, so skipping is right. The guard is an unbraced if, so it covers only the single string append that follows. The item update still runs either way.

A test should build a model with an empty TaxSyncGuid and check that the query has no GlobalCatalog Tax statement. A second test with a real GUID should check that the statement is still present.